The form code uses bare numbers for things that have meaning. The preset temperature-measurement values are read from and written to EEPROM bytes 2, 3 and 4, with nothing saying which byte holds what. The shake presets use bytes 0 and 1 the same way. The start-time check tests the start type against a literal 0 in one branch and against a named value in the other. This makes the EEPROM layout hard to follow and easy to break. I want each address and each start type to read by meaning, with the stored layout and the behaviour left exactly as they are.

Today setPredefinedTempMeasureValues writes DELTAt to EEPROM byte 2, then the low and high halves of the base-100 split to bytes 3 and 4. It chains the writes with &&, so a failure partway through can leave byte 2 updated while 3 and 4 keep their old values. getPredefinedTempMeasureValues reads the same three bytes back and rebuilds the number as hiByte*100 + loByte. Both methods repeat the addresses as literals, so the layout lives in two places and only a reader who knows it can follow them. The shake trackbar presets do the same with bytes 0 and 1. In both start handlers, StartMeasurementItem_Click and StartShakeMeasurementItem_Click, the condition compares StartType to 0 on the time-delay side and to StartType_.Button on the other side, so the two halves of the same test are written differently.

I'll give each EEPROM slot a named constant, keeping the values at 0 through 4 so existing devices still read correctly. I'll use those names at every read and write, and compare against StartType_.TimeDelay. I'm not building a layout table or an EEPROM accessor class. The code only ever touches single bytes through SetEEPROMByte and GetEEPROMByte, and plain constants keep each call site readable without changing any flow. I'm also not fixing the partial-write behaviour here. This is a naming change only. I need to confirm that StartType_.TimeDelay really has value 0, or the start validation changes. I also need to check where the new constants are best declared so both files can see them.

The same cleanup belongs in the recent-files code, where the count of nine appears in several loops and one array size, and in the shake range methods. A test should pin down that the temperature presets round-trip, for example 1234 stored as 12 and 34 and read back as 1234, at the same byte addresses as before. It should also check that an empty delay box is still refused for both start types.